Starting a round of tag is unreliable. With more than one player connected, the start can pick an infected player more than once, so a round can begin with two or more infected instead of exactly one. The server log fills with command-related messages from the tag logic. The rule that the same player should not start infected twice in a row doesn't work across rounds. A round also never ends through the check for no infected players left. Each round should start with exactly one infected player, raise no command noise, and end when it should.

Each connected player has its own Tag component, and the start logic runs on the server for each of them. Each run shuffles the players and picks one to infect, so two players can end up tagged. I want only the first run to choose. Later runs should see that someone is already tagged, clear gameStarting and return. The simplest guard is a players.Any(p => p.tagged) check placed before the shuffle. A static "already picked" flag would need its own reset path, so I prefer the check. The registration path also adds a player without checking for duplicates. A repeated registration would inflate the list and skew the pick, so I'll add the player only if they aren't already in the list.

The "not the same player twice" rule compares indices from shuffledPlayers. That order is random on every call, so a stored index means nothing in the next round. The round reset also sets lastInfectedIndex back to -1, which throws the history away anyway. I'll store and compare each player's position in players instead, and stop clearing it on reset. The existing fallback for when no valid player remains still covers the single-player case.

CheckForInfected and updateInitialInfected are marked [Command], but they are only called from server code after an isServer check. A Command is meant to go from client to server, so calling one on the server probably just logs a complaint through the networking layer, and the call may not run as intended. These are plain server methods, so the attribute should go. The end-of-game check in the update path requires both infectedCount == 0 and infectedCount != 0, which can never be true, so EndGame is never reached from there. I'll drop the contradictory clause.

The scene test should pin down several things. Exactly one of the two players is tagged, and that player shows the "Infected" material. The log contains no "Command Tag." text. The local InfectedText visibility matches whether the local player is tagged. It's also worth checking the other callers of these methods in case any of them relied on the Command path.